In the "share with friends" search on the log sharing screen, typing quickly can leave the wrong users in the results. Each keystroke starts a user lookup. When an earlier lookup finishes after a later one, its results replace the newer ones. The list then shows matches for text the user is no longer typing, and the loading indicator can also be left in the wrong state. The results and the loading state should always match the text currently in the search box, whatever order the lookups finish in. Please add a test that covers this case.

Today the search handler sets `_searchLoading`, awaits `_globalUsersService.GetUsersStartWithAsync(_searchText)`, and writes the filtered result straight into `_filteredUsernames`. Nothing checks whether `_searchText` changed during the await. If "nobody" is typed and then replaced with another username, and the "nobody" lookup finishes last, its results win and the right user vanishes from the list. Loading has related gaps. Clearing the text empties the list but does not reset `_searchLoading`, and neither does the clear handler, so a lookup still running when the user clears can leave the spinner stuck.

The smallest fix is to capture the text in a local before awaiting. When the lookup returns, I compare that local with the current `_searchText` and drop the result if they differ. The newest lookup then owns both `_filteredUsernames` and the loading state. A stale lookup leaves loading alone, because the newer search is still in flight or has already reset it. I also reset `_searchLoading` in the empty-text branch and in the clear method. A cancellation token or debounce would be the other route. But the service signature takes only a string, and comparing the text fits this component with no interface change.

The test has to force the out-of-order completion. I wrap the registered `IGlobalUsersService` in a test double that holds `GetUsersStartWithAsync` for one specific string until a `TaskCompletionSource` is released, and passes every other call through unchanged. The test opens sharing, types "nobody" without awaiting, then types the other user's name and waits for that user to appear. It then releases the held lookup, awaits it, and checks that the other user is still listed. The double is registered as a singleton on the screen's services before the app starts. This probably overrides the real registration, which still needs a check.